Diagnostic messages about JSON field conversion go out at a mix of logging levels: UnsignedFeedback, SqlFeedback and Everything. Some of them surface as user-facing feedback even though they only matter when troubleshooting. Examples are unmapped JSON values, an API returning a list where one object was specified, an API returning none of the expected columns, empty result sets, and string parse failures. Across the product, many near-identical fine-grained levels are used for the same kind of diagnostic output. All such troubleshooting messages should use a single debug level, so that normal runs stay quiet and filtering is predictable.

Right now JsonFieldConversion logs several conditions at levels that behave like user feedback. Unmapped JSON paths (itgenjuy035), a list returned for a single-object specification (itgenjuy044) and no values for any field (itgenjuy004) use LoggingLevel.UnsignedFeedback. No columns returned (itgenjuy043) and "No rows returned in result set." (itgenjuy007) use SqlFeedback. The string parse failure (itgenjuy021) uses Everything. None of these needs a user to act during an ordinary query. They explain why a row is missing or empty, which is debugging information. Because the levels are scattered, the same kind of message appears or disappears depending on which name a developer happened to pick.

I want to move every one of these calls to LoggingLevel.Debug and leave message text, message IDs and the extra arguments alone. That includes perfMetricEachCall, objectName and catalog, so existing log searches and metrics still match. The same consolidation applies elsewhere: calls using Verbose, Verbose1, Trace, Full, Detail and TraceEnterExit for diagnostic output move to Debug too, and I will probably retire the redundant level names. One option is to keep the old names as aliases for Debug, but that keeps the confusion alive, so I prefer changing the call sites.

Wherever code switches on the level, it has to change as well. The Windows event log writer maps DebugCode and DebugDatabase to EventLogEntryType.Information. Once both collapse into Debug, that switch needs a single Debug case, because two identical case labels would not compile. Any configuration or filter that names the old levels still needs a look. A test should check that the itgenjuy messages are emitted at Debug and are suppressed under the default logging threshold. It should also check that the itgenjuy021 parse failure still leads to the DraritixSystemException being thrown.